Restoring the colour factory defaults does not bring things back in a running service. The families, print modes, default family and media catalogue should return to their factory-installed state at once. Listeners should be told, and the restored state should survive a restart. If the restore cannot complete, it should not be lost silently. It should be carried out at the next start instead.

Today RestoreColorFactoryDefaults only calls persist.RestoreColorFactoryDefaults with mediaFamilyManager.GetDefaultMediaFamilyName(). That rewrites the stored state but leaves the in-memory families, the print modes, the default CM set and the catalogue as they were. Listeners also hear nothing. There are two more faults. The default family is taken from whatever is the current default rather than the product's default, which is defaultMedia.ProductSpecificParameters.MediaFamily. The erased factory media are not brought back either. I will move the work into the media family manager's own restore, which runs inside the active object. It drops non-factory families and print modes, picks the product's default family, sets the CM set, calls persist and fires the events. After that I call RevertToDefault(true) so the catalogue returns to the factory media.

The manager asserts that every factory-installed family still has a factory-installed print mode. That can fail. When it does, or when anything else throws, I report the error with Dus.NonFatalException and set persist.SetRestoreColorFactoryDefaultsAfterRestart(true). In init, after Settings is built, I check ShouldRestoreColorFactoryDefaultsAfterRestart. If it is set, I clear the flag first and then run the restore, so a restore that keeps failing is tried again at every start. It simply sets the flag again.

The tests should pin several things. After a restore, only "Plain" is left and it is the default. It has its single factory "Default" print mode, the CM set is "1" and the media count is back to 3. The catalogue and family-deleted events arrive, and all of this holds across a restart. For the failing path, the state must stay unchanged with the flag set, and the restore must then complete after a restart.